The helper types used to split self-intersecting hatch polygons into loops and to nest them by containment have two-letter names. Their comparison and angle methods are called A, B or gjm. A reader of the splitting code cannot tell a polygon edge from a point on an edge, or a piece of the polygon from a containment tree node. The outline proximity scan has the same problem. I want these types and members to have names that say what they hold and how they order things. Behaviour must not change. One comparer's doc comment also points at something unclear and needs to describe what it actually compares.

This file holds the splitting and nesting logic, written as a set of private static overloads all named A on SB. It works with four helper types: TB, UB, PB and QB. TB holds a polyline, its absolute area, a clockwise flag and a list of nested nodes, so it is a containment tree node. PB is one polygon edge with a start index and a cached lower X. QB is an intersection or touch point tied to an edge index and its PB. UB is a run of polygon points between two splits, with a Twin running the other way and an Angle. None of that shows in the names. Call sites like `matches.Sort(UB.A)`, `part.gjm()` and `part.B()` say nothing about ordering by angle or about taking the start direction of a part versus its reverse.

The cause is only naming. The algorithms read well enough once you know what each type is: collecting segments sorted by minX, the pairwise classification into Crossing, Collinear, SecondStartInside, SecondEndInside and SharedEnd, sorting the splits along edges, building parts and their reversed twins, walking loops by taking the match just before the reverse with wraparound, and sorting nodes by area descending. So I rename the types to ContainmentNode, SplitPart, PolygonSegment and SplitPoint. I rename their comparers to CompareByAreaDescending, CompareByAngle, CompareByMinX and CompareAlongEdges, and UB's methods to AddPoints, StartAngle and ReversedStartAngle. I also rename the locals forwardValue and backwardValue to forwardAngle and backwardAngle, because they are assigned to Angle. The outline proximity code uses RB the same way, so it becomes OutlineSegment, with CompareByXMin and CompareByYMin. The type files move to match their new names.

Another option is to leave the names and add doc comments. Many comments already exist, and they have not made the call sites readable. I could also rename the SB.A overloads in the same pass. I hold that back to keep this step a pure type-and-member rename that is easy to review. The overloads still resolve by parameter types, and those types stay distinct after renaming. For example, SB.A(part, parts), the duplicate check, still binds to the (SplitPart, List<SplitPart>) overload.

A few details need care. The comparers go to List.Sort as method groups, or wrapped in Comparison<T> in the outline code, so their static signatures must stay two-argument and return int. Only the name and parameter types change. The `new TB(null, 3E-08, false)` root and the 3E-08 constant stay as they are. The GD lookups inside SplitPoint's constructors and comparer stay untouched. The SplitPoint comparer's summary mentions "the value read through CHD", which is unclear. The body's own comment says that on edges whose X values match within the tolerance, position comes from the other coordinate. So the summary should say near-vertical edges compare by the points' Y coordinates.

Beyond these files, any other code that refers to TB, UB, PB, QB or RB, or calls gjm or the renamed comparers, needs updating. That probably includes code outside the files I'm touching, and I will search the project for each old name before building. Because the names are so short, a plain text search will hit false matches. I will rely on compiler errors and symbol-aware renaming rather than search and replace.

A test should show that output is identical. Run a self-intersecting polygon, a figure-eight, a polygon with a collinear overlap, and one with a shared-end touch through the split-and-loop path. Check that the resulting loops have the same points in the same order as before. Also check that nested rings alternate winding under the containment tree, and that the comparers still sort largest area first, by minX, and by edge index then along the edge.